The UI test files repeat the helper class name `UserInput.` in front of every Host, Raise, Mouse, Drag, Menu and Text call, which makes the tests noisy and harder to read. The tests should call these helpers unqualified while behaving exactly as they do now.

Every test reaches its input helpers through the class name, for example `UserInput.Mouse(g, "MouseDown", ...)` in the graph's local Drag helper, and `UserInput.Host`, `UserInput.Raise` and `UserInput.CloseNextDialog` in the control tests. The prefix carries no meaning and crowds out the simulated action. I can either write short wrappers in each test class or import the class's static members. A `using static Tests.UserInput;` directive is the smaller, uniform choice, so I strip the prefix from each call. Each file that drops the prefix needs that directive; I probably add it at the top of each file, next to its other usings.

Because the graph file defines its own static `Drag(Graph, DragPoint, double, double)`, I need to check whether UserInput also has a `Drag`. If so, it must not clash with that local method, because a method declared in the class hides same-named statically imported members. The calls here only use `Mouse`, which is fine. A `Text` or `Menu` import could run into an inherited member of the same name, so each file still needs a build check. Behaviour must not change, so the existing tests passing unchanged is what pins this down.